When a config entry sets an array field to null, the loaded object ends up holding an empty array instead of null. Code that reads these arrays treats null as "none" or "no limit", so the setting is silently misread. A null array in the data should load as null.

Right now, any field whose type is assignable to SuperArray goes into the array branch whether or not the JSON value is null. That branch creates a fresh instance with Activator.CreateInstance and calls Fill, which returns early on a null value. So a null in the data turns into an empty SuperArray. Readers cannot tell that empty array from an explicit [], and they lose the "no limit" meaning that null carries. The fix is to enter the array branch only when value is not null, so a null value falls through to the later handling, which probably assigns null. I prefer this to patching each reader, because the loader is where null gets lost.

Once no caller passes null, the null guard in Fill is dead code. Inside Fill, nested elements are already checked with value[i] != null before they are treated as arrays. I still need to check whether anything else calls Fill with a possibly null value before I drop the guard. A test should pin down three cases: a null array field loads as null, an explicit [] loads as an empty array, and nested arrays with null elements still fill correctly.